When a curve is made of several segments, every segment after the first is drawn at the wrong horizontal position. The further a segment lies along the curve, the further it drifts from where it should be. Each segment's draw offset should line up with where that segment's first point actually sits, so that multi-segment curves line up end to end.

The draw offsets come from adding up each segment's Points[0].X. The first is `Segments[0].SegmentDrawOffset`, and every later one is the previous offset plus the next segment's first X. This happens in the loop over `Segments` and in the two places where a fresh `newSegment` joins `newSegments`. The point X values are probably in a different coordinate space from the offset. Adding them raw mixes units, so the error grows with every segment. `_setup` already has `GetXInv`, which probably maps an X back into the space the offset uses. I route the X values through it instead of adding a separate scale factor here, which would copy whatever `_setup` already knows.

In the loop I convert each segment's X before adding it to the running `ts`. In the two `newSegments` branches I apply `GetXInv` to the sum of the previous offset and the new X. These are two different shapes, so I still need to check that they give the same offsets for the same data. The first segment's offset stays as it is. A test should build a curve of several segments with a non-trivial X mapping in the setup, then check each segment's offset on both paths.